After each simulated frame, the host resets the player's on-screen control buttons so none stays pressed. That one-liner is hard to read, builds a throwaway empty list every frame when there is no player or no controls renderer, and hard-codes the button type just to get that fallback. A helper in the status-line code also breaks the naming used by its neighbours. I want the reset to read plainly and skip the work cleanly when there are no controls. The status text and the reset behaviour should stay exactly as they are.

Right now, after `Engine.Frame()`, the frame step clears `Input.touchCount` and `GUI.click`. It then walks `vista.jugador?.GetComponent<FastControlsRenderer>()?.buttons`, falling back to `new List<FastControls.Button>()`, and sets `isDown = false` on each button. The null-conditional chain with a coalesced empty list works, but it allocates on every frame without a renderer. It also ties the statement to the concrete collection type, which has to match whatever `buttons` is declared as. On top of that, `?.` on a component reference is something I'd rather not rely on in this Unity-style code, because the engine may treat "null" objects specially.

I'll fetch the renderer into a local, test it against null once, and loop over `botones.buttons` only when it exists. That covers both a missing `vista.jugador` and a player without the renderer. One difference from the old form: if the renderer exists but its `buttons` field is itself null, the old coalescing tolerated that. I need to check that the renderer always initializes `buttons` before relying on the simpler loop.

In the status-line builder, the local function `ganadas` is the only lowercase one next to `Barra`, `Luchador` and `Dibujado`. I'll rename it to `Ganadas` and update its two call sites in the win-markers text. The output doesn't change.

A test should step a frame three ways: with no player, with a player lacking controls, and with buttons held down. It should check that every button ends up not down and nothing throws. It should also confirm that the status line still reports the same win-marker counts.